The caption list control is filled with key/value pair items, but the list does not show each item's value text. Users should see readable values, and code reading the selection should get the item's key. Tests that pick entries by their visible text depend on this.

Right now ctlSSListBox builds lbxList as a plain ListBox with no DisplayMember or ValueMember. Each SS_Data.SS_KeyValuePair item is therefore drawn through its ToString, which probably does not return just the value. GetItemText follows the same path, so a test that selects an entry by its visible text cannot find it, and SelectedValue gives back the whole object rather than the key.

I could override ToString on the pair type or format items at every place that fills the list. Setting DisplayMember and ValueMember once on the control is cleaner, because it makes every use of the control behave the same. I will point them at SS_Data.SS_KeyValue_ValueName and SS_KeyValue_KeyName rather than literal strings. I still need to check that those constants match the pair's real property names. If they do not match, the ListBox quietly falls back to ToString. Plain strings added to the list keep working, since they simply display as themselves. I will also update the class summary. A test should check that GetItemText returns the value text and that SelectedValue returns the key.